Multigate function outputs should show their test-value rows the way math function outputs already do. In the math editor, each output row gets a step size and valid range that follow the signal's resolution, and its test value is kept inside that range. Multigate outputs do not get this today, so their rows can show the wrong step, unrounded limits or an out-of-range test value. Both function types should behave the same, using the current resolution values, so the two editors stay consistent and cannot drift apart later.

Today the FxMath view model has a private SignalPropertyChange(ISignal) method. It finds the SignalList row whose RowId matches the signal's UId and switches on the resolution. DF1 to DF3 set an increment of 0.1, 0.01 or 0.001 and round ValueMax and ValueMin to the same number of decimals. Int32, and any resolution not listed, uses an increment of 1 with whole-number bounds. The method then copies ValueCheck into TestValueDouble, clamps it to ValidMin and ValidMax, and makes the test value visible. A null signal or a signal with no matching row does nothing. Because the method is private, the multigate manager cannot reuse it, and copying it there would leave two switches to keep in sync.

I'll move the method into FunctionManagerBaseViewModel as a protected method, next to OnUpdateSignalProperty. It only needs SignalList and the signal itself, and both are available in the base class. The math manager's calls, such as the one for FxModel.SigMain4, will then reach the inherited method, and the multigate manager can call the same one. I'm choosing a shared method over a virtual hook because nothing here varies between the two function types.

In the base class I'll write the enum as FENTATIA.Common.Resolution and use its Dp0 to Dp3 members in place of Int32 and DF1 to DF3. Other managers are switching to the same fully qualified name, probably because a bare Common may resolve to the wrong namespace. I still need to confirm that Dp0 to Dp3 keep the same meaning and the same numbers as the old members. FxCounterAlarm casts stored resolution numbers straight to this enum, so a change in numbering would break it. I also need to wire up the actual multigate calls.

Tests should cover each resolution: Dp1, Dp2 and Dp3 should give the right increment and rounded bounds, and Dp0 or an unknown value should fall back to an increment of 1. They should check that a null signal and a signal with no row are ignored. A ValueCheck above the rounded maximum should end up at ValidMax. Clamping checks the minimum first, so if ValidMin is greater than ValidMax, the value ends at ValidMax. One rounding case near a midpoint is worth pinning down. Math.Round rounds half to even by default and works on binary doubles, so a test should confirm whether 12.345 really becomes 12.35, as the comment says.